The device test doc comments still tag each test with journey codes such as J24, J25, J29 and J30, and the class summaries cite ranges like J24–J26. These codes mean nothing to someone reading the tests on their own. The comment has to be read in full before it says what the test covers, and the codes can drift from whatever list they once pointed to. Strip these codes from the test documentation in the money, requisites, settings and tariff tests and the related test classes. Each comment should describe its scenario plainly and stand on its own without the numbering.

Each summary in this test class starts with a journey tag. J24 is the money list and filters. J25 is creating and editing money lines. J26 is linking an income to bills. J27 and J28 are requisites and bank accounts. J29 is settings, and also the demo settings test. J30 is the tariff. The class summary lists them again as ranges. The prose after each tag already says what the scenario does, so the tag adds nothing a reader can use. It only helps someone who has the external journey list open. Other device test classes use the same convention, so I am fixing it across the suite and not leaving half the comments tagged.

The fix is purely textual. I drop the "Jnn:" prefix and capitalize the first word of what remains, so "J24: the lines the server holds…" becomes "The lines the server holds…". In the class summary I remove the parenthesized ranges and keep the list of areas: money, own requisites and bank accounts, settings and the tariff. I also considered keeping the codes in some other form, such as a trait attribute or a trailing note. That would only move the meaningless reference somewhere else, and nothing in this file uses the codes programmatically, so deleting them is the cleaner option.

A few spots need more than a mechanical strip. In SecondFactorPushRecoveryTests, "J4 by SMS" and "J4 by push" have no colon, and the code carries meaning there. Deleting it would leave "By SMS: …" with no subject, so it becomes "The second factor by SMS" and "The second factor by push". In the Core DatesTests comment, "(J24, the dashboard's money card of J12)" needs rewording and not simple deletion, so it becomes "(the money list's and the dashboard's money card)". Summaries that list several areas with codes in parentheses, like registration, demo and first run, or organization switching and PIN, keep their wording with only the parentheticals removed.

The line breaks in the doc comments were wrapped to a fixed width. Shortening the first line by a few characters leaves it shorter, which is harmless, so I won't rewrap whole paragraphs and churn the history. The DatesTests line gets slightly longer after the rewording, and that is acceptable. No test names, attributes, constants like IpInn, or code bodies change. The tests run exactly as before.

There is no behavior to pin down with a new test. What matters is that the suite still builds and that no stray "J" plus digit pattern is left in the test documentation. I'll search the test projects for that pattern afterward to catch any comment I missed, including in the files beyond the ones I edit first.